The document statistic builder keeps two pairs of running maxima that are hard to tell apart. `elapsedTime` and `hitCount` hold the largest per-line values. `elapsedTimeMax` and `hitCountMax` hold the largest per-sequence values. Nothing in those names says which pair belongs to lines and which to sequences, so handing them to the `CodeDocumentStatistic` constructor is easy to get wrong, and readers of the code get confused. I want names that say plainly what each value is. The computed statistic must not change at all; this is a readability cleanup.

The build method does two passes. The first walks `lineStatistics` and keeps the largest `ElapsedTime` with `ProfilerTimeTuple.Max` and the largest `HitCount` with `Math.Max`, so lines with hit counts 3, 10 and 7 give 10. The second walks every sequence statistic reached through `methodStatistics.SelectMany(m => m.SequenceStatistics)` and does the same for sequence elapsed time (via `ToTuple()`) and hit count. Both results go positionally into `CodeDocumentStatistic`. The problem is the names. The line maxima are called `elapsedTime` and `hitCount`, which sound like totals, and the sequence maxima carry a `Max` suffix that suggests they alone are maxima. Anyone matching these four arguments against the constructor parameters has to re-read both loops.

I'm going to rename them `maxLineElapsedTime`, `maxLineHitCount`, `maxSequenceElapsedTime` and `maxSequenceHitCount`. The prefix makes it clear every one is a maximum, and the middle word says whether it is scoped to lines or to sequences. I considered changing the constructor to take named arguments or a small record instead. That would touch `CodeDocumentStatistic` and its consumers, which a naming fix doesn't need, so I'm keeping the renames local to this method. The argument order stays exactly as it is: line time, sequence time, line hits, sequence hits, then `TotalElapsedTime`.

Nothing about behaviour moves. The seeds stay at `ProfilerTimeTuple.Zero` and 0, so an empty document still reports zeros, and the `DataState` guard is unchanged. While I'm doing naming cleanup, two other spots deserve the same treatment. The misspelled `lnineStat` local in `LineStatisticConverter` becomes `lineStatistic`. In the call tree loader, `reader` actually holds a materialized list of results rather than a reader, so it becomes `results`. Both are purely local renames.

No new test is strictly required. Still, a test that builds a document with lines and sequences whose maxima differ, for example lines with hit counts 3, 10 and 7 and sequences with a different peak, would pin that each maximum reaches the right property on the resulting statistic. That guards against the swap this renaming aims to prevent.